Every message builder in the order, ASE and autotools namespaces (AseOrderLegInfo, AseOrderCancelInfo, AseOrderInfo, Uuid, OrderCancelRequest and others) repeats the same three overrides. One returns the descriptor. One merges from an untyped message. One merges from a coded input stream using an empty extension registry. The shared builder base can supply this logic once. Keeping copies in every builder bloats the classes and lets them drift apart. The goal is to drop the repetition across all message builders while keeping builder behaviour the same: descriptor lookup, merging and parsing should work exactly as they do now.

Today each nested Builder, such as the ones for AseOrderLegInfo, AseOrderCancelInfo and AseOrderInfo, overrides three members in the same shape. DescriptorForType returns the owning message's static Descriptor. MergeFrom(pb::IMessage) checks whether the argument is the concrete message type. If it is, it calls the typed MergeFrom; if not, it falls back to base.MergeFrom and returns this. MergeFrom(pb::ICodedInputStream) just forwards to the two-argument overload with pb::ExtensionRegistry.Empty. The only thing that differs between builders is the type name.

Every builder already has what these three need. DefaultInstanceForType stays and gives access to the message, and through it the descriptor. The typed MergeFrom(T) and MergeFrom(ICodedInputStream, ExtensionRegistry) also stay as the real per-message logic. A generic base builder parameterised on the message and builder types can therefore do the type test, the cast and the registry defaulting itself. That is the reason to delete the overrides rather than factor them into a per-file helper. A helper would still need one call per builder, so the repetition would remain.

Before deleting anything, I need to confirm that the base builder class really provides non-abstract, overridable versions of all three members. If DescriptorForType or either MergeFrom overload is still abstract there, every builder stops compiling. The base versions also have to behave the same. DescriptorForType should resolve to the same descriptor object, probably via DefaultInstanceForType. The untyped MergeFrom must dispatch to the typed override when the runtime type matches and fall back to field-by-field merging otherwise. The single-argument stream overload must use the empty registry rather than some default that picks up extensions. If any of this is missing, I add it to the base first rather than keep the per-builder copies.

A few edge cases need care. An argument that is an IMessage with the same descriptor but not the concrete class, such as a dynamic message, currently takes the base.MergeFrom path. That must not change into an exception or a silent no-op. Calling these members on a builder whose result is read-only goes through PrepareBuilder in the typed paths, and the base dispatch must still reach those paths. Messages with extensions, if any exist here, should still parse extensions only when a registry is passed explicitly.

The same edit has to land consistently across every message class in the project, including Uuid, OrderCancelRequest, OrderSmallPriceQtyRequest, ExceedsMaxOrderSize, AutotoolOrder, NativeOrder and AseOrder. Otherwise some builders keep redundant overrides and others don't, which invites exactly the drift this is meant to stop. Any hand-written subclass or caller that relied on these being declared directly on the concrete builder should still bind, because the members stay public and virtual on the base. That is worth a quick search anyway.

Tests should pin down behaviour, not structure. For a few representative builders, the tests should check four things. First, the builder's DescriptorForType is the same instance as the message's Descriptor. Second, merging a populated message through the IMessage-typed overload copies its fields. Third, merging an untyped message of the same descriptor still works through the fallback. Fourth, serialising a message and merging it back through the one-argument stream overload round-trips to an equal message.